The lobby's Triple Seven machine can be spun and its win played through the double-up, but nothing checks that the player can then close the machine and get back to the lobby. That path should work, and a test should cover it.

The existing TripleSeven test boots the server and sets level 8 so the bet is allowed. It spins the machine and answers ReceiveDoubleUpTicketGameRewardEvent by clicking one of the TicketDoubleCore suit buttons. It then waits until the double-up is gone and seven.m_bIsIdle is true. It stops there. The test prefab for "TripleSevenMachine" is built only by BuildSeven, so the machine has no close button. SevenSlotCore probably has no m_GameRoot to tear down either, which means the closing path is never run.

In the scene setup, the machine's Build needs to wrap BuildSeven. It should point m_GameRoot at the machine itself, since the lobby's machine closes back to the lobby, and wire a "CloseBtn" button to ClosedMachine. Extending the current test is better than writing a new one, because closing is most likely to break right after a double-up round. The test clicks CloseBtn and waits up to 2 seconds for seven to become null. It keeps NoExceptionLogged at the end, and the test name changes to match.